The notification list and the check-in page decide what to show by testing a UserNotification's stored type against bare numbers such as 0 (a booking) and 6 (arrived at the practice, check in now). The full set of types should have readable names with fixed numbers, so this logic is clear and existing stored values keep their meaning.

Right now the class that holds the shared list-item collections (Relationships, Genders, IdentityGenders) gives no names to the notification types, so callers probably compare raw integers. I want one enum here, NotificationType, that covers all eight types from AppointmentScheduling through OtherGeneralNotification. Every member gets an explicit value. The numbers are persisted with each UserNotification, and the enum in FentaRia.APIServices shows the risk of leaving that to declaration order: its own comment warns that reordering changes stored or sent numbers. Nesting the enum inside this class keeps it apart from the APIServices one, which I am also extending with three members.

The two enums now share a name but number their members differently. A file that imports both namespaces needs qualified references, and I should not assume a value in one means the same thing in the other. Next I replace the literal 0 and 6 checks in the notification list and the check-in page with AppointmentScheduling and CheckInGo. A test should pin every member's integer value, 0 and 6 above all, so a later reorder cannot go unnoticed.